The success values of `ResponseType` (OK, Ok, Success, SUCCESS) display a full sentence, "The request succeeded.", wherever the description appears. That reads awkwardly as a status label. Success should display a short "OK" label instead, while the error values keep their existing full explanations.

Right now the four success members of `ResponseType`, which are `OK` and its aliases `Ok`, `Success` and `SUCCESS`, all share one `Description` attribute. It uses the key `ResponseType_ServiceResponseOK_Description` and the text "The request succeeded.". The error members, such as `Exception` with "An unknown error occurred. Please try again.", carry full user-facing sentences. For those that makes sense, because the user has to act on them. For a success status, a sentence is just noise. I plan to point all four success members at a new key, `ResponseType_ServiceResponseOK_ShortDescription`, with the fallback text "OK".

I am changing the key and not only the default text. A localization table probably already maps the old key to the sentence, so keeping that key would likely keep showing the sentence in translated builds. Any resource files still need a look: the new key has to be added there, and the old one may become unused. All aliases must change together. They share the value 0, so whichever name reflection resolves to has to give the same label. A test should check that each alias yields "OK".